Laying out text with a TrueType font currently depends on the engine's own FT_EX_* glyph-batch calls being present in the FreeType library it loads. On a machine with a stock system FreeType those entry points are missing, so a TTF glyph map cannot be built and text cannot be laid out. Text rendering with TrueType fonts should work against an ordinary FreeType as well. It also needs a test that lays out a real line of text with a system font, so that this path stays covered.

The native binding's ExGetGlyphBatch, ExGetGlyphBatchStroke and ExDoneGlyphBatch forward straight to FT_EX_Get_GlyphBatch, FT_EX_Get_GlyphBatchStroke and FT_EX_Done_GlyphBatch. A stock libfreetype does not export these, so the first call throws EntryPointNotFoundException and the TTF glyph map never gets built. I want a managed fallback. It loads each glyph with FT_Load_Glyph, reads the slot's metrics and coverage bitmap, and packs the glyphs in rows into one atlas no wider than maxFreeSizeW. I'm catching the missing entry point once and then setting a static flag. That keeps the custom native path for builds that have it, and it avoids a probe on every call. The fallback renders stroked batches plain, which is a known loss.

ExDoneGlyphBatch has to follow the same flag. An atlas allocated with AllocHGlobal must not be handed to FT_EX_Done_GlyphBatch. Because the flag is only set the first time an entry point turns out to be missing, the order of calls matters. The slot struct layout also needs care, because FT_Bitmap starts on a pointer boundary. Some of the sizes returned by the fallback are clamped, and I should check how the callers that size and copy the atlas treat them.

In the test file I'll add a test that initializes the native layer, opens DejaVuSans from the usual system path, and builds a TtfGlyphMap at size 20. It lays out "Hill". It should pin down four glyphs whose ids match the characters, and that H advances more than i. The two l's should advance equally, and the bounds width should equal the sum of the advances. The bounds height should equal LineHeight, which should be in a plausible range. The H glyph should have a non-zero source size, sane UVs, and a Y offset within BaseOffset. Raising the size to 40 should lay out wider by more than 1.8 times.